An animal that is collected while still alive, by the player walking into it, comes back from respawn with a smaller collider. Every such pickup shrinks it a bit more, so animals slowly become harder to hit and to touch. The collider size should stay the same after a respawn, whether the animal was killed first or collected alive.

In Enemy2, the death path sets body.isTrigger and multiplies body.radius by 1.5. The comment there says Resurrection divides it back and that the two must stay paired. Resurrection, though, always divides the radius by 1.5, whatever happened before. A killed animal is balanced, but a live animal collected through its Damage trigger skips the multiply and still gets the divide, so its radius falls to two thirds on each respawn. I could instead store the radius at startup and restore it. The existing pairing is already one grow on death and one shrink on revive, so the smallest fix is to shrink only when the animal actually died. The hp value tells me that: hp <= 0 means the death branch ran. That check has to come before hp is reset to 100, so I move the division up to just after the position is set. I also update the comment to say an animal collected alive keeps its radius.

The tests in HuntTests should pin down both paths. The first is the lion collected alive: it reappears near (850, 0, 300) with its original radius. The second is an animal killed by damage: I call GetAnimal and run 10.1 s, then check that it is active, not a trigger, and back to its original radius.